Filtering the team's players crashes when no player load has succeeded yet, for example when the medical-players response fails its checks. It should simply find no players. The player app's exercise feedback screen has a similar problem: closing it while its data is still loading should not crash.

In the view model, loadedTeamStatusPlayers is declared without a value. LoadPlayersAsync only replaces it when GetMedicalPlayers returns a result that passes CheckServiceResponse and reports success. Any other outcome leaves it untouched, so it stays null until some load succeeds. Code that reads it afterwards, probably the filtering, then dereferences null. I will start the field as an empty List<TeamStatusPlayer>. That way a failed or still-pending load means "no players". I prefer this to adding null checks at every place that reads the field, since those are easy to miss. I will also update the comment so it says the list stays empty until a load succeeds.

The feedback activity has the same pattern. Its bindings field is null if OnDestroy runs before SetBindings, so I will start it as an empty list and reword that comment too. Tests should check three things: filtering before any load, and after a failed load, returns no players without throwing; a later successful load replaces the list; and destroying the activity while LoadDataAsync is pending does not throw.